The health-insurance contracting screens reference product and insurance-type names that no longer line up with the current enums. The product cases (Total, Top10, Top20, Medical20, Medical30, Smart10) and TipoSeguro.SeguroSalud are out of step with the current health product lines (Active, Integral, Integral Pack, Medical, Medical Pack, Prestige), so the code probably no longer builds. Each health product still needs to open its own coverage document, and the satisfaction survey must still be requested for health insurance.

Right now the view model switches on presupuesto.TipoProducto to choose a coverage URL from datosMaestrosDto. Total maps to UrlCoberturasActive, Top10 and Top20 map to UrlCoberturasIntegral, Medical20 and Medical30 map to UrlCoberturasMedical, and Smart10 maps to UrlCoberturasPrestige. Any other value falls to the default branch, where the comment says nothing is opened. The close flow calls GetOpinator(TipoSeguro.SeguroSalud). The enums now use names matching the product lines the URLs are named after, and the sibling view models for auto, home, dental and funeral insurance are moving to the upper-case TipoSeguro members (AUTO, HOGAR, DENTAL, DECESOS). This file probably breaks the same way.

I am mapping each case to its product name rather than adding a translation layer: Active to the Active URL, Integral and IntegralPack to Integral, Medical and MedicalPack to Medical, Prestige to Prestige. The pack variants share their base product's document, just as the paired cases did before. For the survey I am switching to TipoSeguro.SALUD. I am also dropping the TorteZa.Core.Models.Documentos using, but first I need to confirm nothing in the file still depends on it.

Edge cases: I should check that the enum has no other new member that silently lands in the default branch and opens nothing. I also need to look for any other switch or comparison on the old names elsewhere in the project. A test should cover each of the six product types and confirm it resolves to the expected URL property, plus check that the opinator request for health uses SALUD.